SAT download request forms each use their own status value. A new request may be stored as EnSolicitud, Generado, Creada, NoEnviada, NotProcessed or Generada, and an accepted one as Guardada, Solicitado, Enviada or AcceptedRequest. The grids that filter by status then miss requests saved by other forms. New requests should share one status, accepted requests should share one status, and the grid filters should match them.

In this form, a new CFDI request starts with EstatusAuditaNET set to SolicitudSAT.Status.EnSolicitud. When the SAT replies with CodEstatus "5000", the form moves it to Guardada and then calls SolicitudBAL.Save. Sibling forms do the same thing with other enum members. The list screens call GetEntityObjectByEstatus with Enviada, Recuperacion, RecuperadoEnSoftware or a raw 15. So a request accepted and saved here as Guardada probably never shows up in those grids. The root problem is that several names exist for the same two lifecycle steps.

I'm standardizing on Nueva for a freshly built request and Aceptada for one the SAT accepted with 5000. The grid filters that now use Enviada will switch to Aceptada, and the one that uses RecuperadoEnSoftware will switch to Recuperacion. I'd rather update every form than remap the old values inside the BAL. Remapping would hide the inconsistency and leave the extra enum members in use.

Rows already stored under the old integer values won't match the new filters. They probably need a data migration, or at least a check of the enum's numeric values. The raw 15 in one filter is unclear and still needs a look. A test should save an accepted request from each form and confirm that every list screen returns it.